The gesture JSON writer builds its output with variables named `egg` and `eggs`. They hold a gesture's examples object and one example's point list, but their names say nothing about that, so the serialization loop is hard to follow. Rename them so the code reads clearly, with no change to the JSON it produces.

In the writer, each gesture gets a `gestureObject` carrying its main and sub names. An object named `egg` collects the examples, and for each `GestureExample` a new `eggs` object gets one point object per `Vector3`, with x, y and z as strings. Each `eggs` is then added to `egg` under the `Fields.Example` key. Finally `egg` is added to the gesture under `Fields.Examples`. The names hide which container is the outer one, so a reader has to trace the calls to tell them apart. I'll rename them `examplesObject` and `pointsObject`, which matches the naming `gestureObject` and `gesturesObject` already use.

This is a pure rename. No field key, no ordering and no string formatting changes, and repeated `Fields.Example` keys still go into one object as before. The reader side gets matching cleanups, such as a clearer name for the parsed document. A useful test would serialize a gesture with several examples and check that the output is unchanged and still round-trips through the reader.